The stored modified points collection holds the wrong objects. It is filled from the current-side point instances, not the stored-side ones, even though its IDs come from the stored comparison. Callers reading stored modified points then see current data. The collection should hold the stored-side instances.

Right now, when `pointsToTest` is captured into `_storedModifiedPointsIDs`, the matching objects for `_storedModifiedPoints` come from filtering `secondPoints.Values` by GUID. The comment even says the current-side instances are kept on purpose. That conflicts with the field's meaning. The IDs belong to the stored comparison, so anything consuming `_storedModifiedPoints` probably expects the stored versions, and gets the current ones. For a modified point the two sides differ by definition, so this is exactly the case where it matters. The fix is to filter `firstPoints.Values` instead, assuming `firstPoints` is the stored side as its pairing with `secondPoints` suggests. That keeps the same ID-hash lookup. I also correct the comment.

Edge case: an ID with no entry in `firstPoints` is simply dropped from the list. Consumers of `_storedModifiedPoints` still need a look in case any of them came to rely on current-side data. A test should modify a point so its stored and current instances differ, then assert that the exposed stored modified points equal the stored instance.